The xUnit test method names carry a "JobNN_" prefix, for example Job13_ and Job16_ in CraftAndFishTests. The prefixes tie tests to a numbering that means nothing to a reader. Some numbers are shared by unrelated tests (Job17, Job09), and the numbers are not in order within a class. The names should just describe the behaviour each test checks.

Each [Fact] in these test classes is named with a "JobNN_" prefix followed by a description of the scenario. The prefix adds nothing. Job17 labels both the lost-cat story test and the trap-catching creature test. Job09 appears on three death-related tests across two classes. In CombatTests, Job28 sits between Job08 and Job09. Test runner output and filters read better with only the descriptive part. I'll strip the prefix and keep the rest of each name unchanged. I won't renumber, because any numbering would drift again.

In this file that means CookAtTheFire_CraftAPowerGemAtTheJewellersTable_EnchantTheAxeWithIt and CastAtThePondWaitForABiteAndReelInAFish. The same rename applies across the Start, Story, Item, Combat, Creature, MenuAndSave and CardsMountsRogue test classes. Bodies stay as they are. I should check that no two methods in one class collide once the prefix is gone. I should also check that nothing refers to the old names, such as filters in scripts or docs.